When unassigning a task, assigning a task to myself, or running a bulk unassign fails, the app shows no proper failure toast. The equivalent reassign failures already do. These failures should get the same treatment. Single-task failures should show the default failure message and group into the multiple-failure message. A failed bulk unassign should show the bulk failure message with a Retry action, so users learn the action didn't happen and can try again.

The NotificationService builds a table that pairs each NotificationTypes value with a NotificationInfo giving its message, grouping template and, where relevant, an action label. The task failure types there use DefaultFailNotificationMessage with DefaultMultipleFailNotificationMessage for grouping. BulkReassignFailed uses the resource "Toast.BulkActionReassignFailureMessage", an empty grouping template and a retry label from "Toast.BulkActionRetryButtonLabel". TaskUnassignFailed, TaskAssignToMeFailed and BulkUnassignFailed have no entries, so raising them probably finds nothing to show. Whether the enum values already exist needs a check. If they don't, they must be added to NotificationTypes.

The simplest fix that keeps the toasts consistent is to add entries that mirror the existing patterns. The two single-task failures get the default fail message and the grouping template. Bulk unassign copies the bulk reassign entry, including the retry label. I'm reusing the reassign failure string for bulk unassign rather than adding a new resource. The wording probably reads generically enough, but it should be checked. The retry action also needs to be wired up by whoever raises BulkUnassignFailed, and that code still needs a look. A test should check that each new type resolves to the expected message, grouping template and action label. It should also check that several unassign failures group into the multiple-failure message.